The register report in this file misbehaves when a user leaves the period from-date or to-date blank. The date-window filter is always applied, so an empty date turns into an empty-string comparison, and rows are dropped or the query gives wrong results. An open-ended range should work: a missing to-date should mean no upper bound, and a missing from-date should mean no lower bound. Separately, in the second report branch the city filter does not seem to take the value the user chose. Both problems should be fixed so that filtered reports return the rows users expect.

In this query the period filter always appends four conditions: GBPeriodFromDate and SubPeriodFromDate compared against ':periodtodate', and GBPeriodToDate and SubPeriodToDate compared against ':periodfromdate'. The placeholders sit inside single quotes and are filled in by cmnCommonFunction.ChangedByNamedParam. When PeriodToDate or PeriodFromDate is an empty string, the result is a comparison like `<= ''`. That either filters out everything or fails to act as an open bound, depending on how the database treats it. The fix is to group the conditions by which input they depend on. The two upper-bound checks go under a PeriodToDate != "" guard and the two lower-bound checks go under a PeriodFromDate != "" guard, so each side is dropped on its own. I'm keeping the string-building style and the quoted placeholder rather than changing how the date literals are bound. Other parts of the file probably rely on the same substitution helper, so this keeps the change small. The periodtype condition stays unconditional as it is.

In the Type 2 branch, PropertyNames1 lists its last entry as " cityid ", with a leading and a trailing space. The helper probably matches names against placeholders such as :cityid in the SQL. If so, the padded name never matches and the city condition keeps a raw placeholder or the wrong value. Trimming it to "cityid" fixes that. The names and values arrays have to stay paired in the same order, and they still are. I should check whether the Type 1 branch or other methods have the same padding, and whether null dates can reach this point, because the guard only checks for an empty string.

Tests should run the report with both dates set, with only a from-date, with only a to-date, and with neither. Each case should confirm that sub-periods outside the supplied bound are excluded and that no bound is applied where the date is blank. A Type 2 test with a CityId should confirm the city filter actually restricts the rows.